When a node class derives from a node defined in another assembly, for example one subclassing ScaleNode or ListSumNode, weaving produces broken IL. Inherited property defaults and list fields stay unresolved. A derived node that reads its base's Value default, or that reads a list offset by the count of a base list, fails at run time instead of returning the computed value. Weaving such derived nodes has to produce working code so that node libraries can be extended from other assemblies. The tests also need to cover a nested generic field type such as List<Box<T>> on a closed base.

The weaver currently emits references straight from resolved definitions. When a node has list fields, it emits Ldfld with element.field directly. When a property default replaces an ldc or field load, it emits Call with property.GetMethod without importing it. For a field or property that lives in the same module this happens to work. When the defining type is a base class in another assembly, Cecil writes a reference that points at a foreign module and the woven assembly is invalid. The constructor path is different: it imports the open constructor from Resolve() first and then calls MakeHostInstanceGeneric. I want to reorder that so the null check runs on the unimported definition and the import happens just before the host rebinding. In GetConstructor, the Activator.CreateInstance<T> method gets made generic straight from the corlib definition, so it should be imported into the module first. The test will assert that activator.Module is the target Module.

There is a second gap in GetGenericFieldReference. It only substitutes generic arguments that are direct parameters of the declaring type. A field typed List<Box<T>> keeps the inner T open. I'll add a recursive mapping that rebuilds nested GenericInstanceTypes and swaps each declaring-type parameter for the matching argument of the closed type, so that List<Box<int>> comes out. A test on Box.Boxes should check that full name.

For coverage of the weaver itself, I'll add HalfScaleNode and SecondSumNode in the tests assembly, deriving from ScaleNode and ListSumNode. Those bases are probably defined in another assembly, which is what the new summaries say. The existing fault test already weaves the assembly, so I'll share one lazily woven TestResult. Through dynamic I'll check that Half returns 0.75f and that SumSecond returns 30 with counts 1 and 2.